When a hood is inserted with frames that each hold only one device, that lone device's id is kept and carried into the next frame's assembly. Devices from different frames then end up grouped together. Each frame should get an assembly of only its own devices, and a frame with a single device should get none.

Right now the per-frame loop collects device ids into elementIds. It clears the list only inside the branch where elementIds.Count >= 2 and RevitAssembly.Create runs. A frame with one device skips that branch, so its id stays in the list. The next frame then adds its own devices and builds an assembly that holds a device belonging to the previous frame. The fix is to clear the list after every frame, whether or not an assembly was made. Adding a "reset at the start of each frame" step would work too, but moving the existing clear keeps the intent in one place next to the comment that already explains it.

While I'm in this method, the catch block calls tg?.RollBack() without checking the group's state. It should roll back only when tg is valid and has started. The test for single-device frames should assert that the document contains no AssemblyInstance at all.